The small dialogs and the configuration dialog each have their own code for placing a caption beside its field. Two copies of the same layout rule can drift apart, so captions and fields could stop lining up the same way across the application. One shared rule should place captions and fields everywhere, and the small dialogs must look exactly as they do today.

DialogLayout.AddField hardcodes the small-dialog layout. The caption goes at (12, 15 + row * 30), the control at (150, 12 + row * 30), and the width is 180. The configuration dialog calls its own NewField to do the same kind of placement. That helper takes a parent control, an x and y, a label width and a field width, and it works on panels, tab pages and group boxes as well as forms. I want one implementation: a general placement helper in DialogLayout that takes a Control parent, with a caption-only helper split out of it. AddField becomes a call to that helper with x 12, y 12 + row * 30, label width 138 and width 180. The caption sits 3 pixels below y, so it still lands at 15 + row * 30, and the control still lands at x 150. Both are added to the parent in the same order as before.

The configuration dialog's calls then need to be qualified with DialogLayout. Its local NewField probably has to be deleted so there is no leftover duplicate. It is also worth checking whether hand-built labels there, such as txtInputCurrent, should use the caption helper. A test should pin down that AddField still produces the same label and control locations and widths for a few row values.